The grid controllers do not agree on what the property grid's button-type and alignment values are called. Each controller spells them its own way, and this one still uses names like eButtonNone, eButtonEnter, propalign_left and propalign_center. With the grid control's enumerations now on a single naming scheme, these calls no longer build. I want the selection/info grid in this controller to compile against the current grid API and to look and behave exactly as before. That means the same rows, checkboxes, read-only info fields, left or centred alignment, and working "Löschen" and "Übernehmen von" buttons.

This controller builds its grid in two parts. The selection part adds six checkboxes through AddPropertyCheckbox: Matte, Reihe, Position, Mattenverteilung, Anschlussverteilung and Distanzkörbe. All of them pass eButtonType.eButtonNone. It also adds two button rows, "Löschen" and "Übernehmen von", through AddProperty with PropAlignment.propalign_center and eButtonType.eButtonEnter. The info part adds read-only rows for the mat, the row and the position: Bezeichnung, Länge, Breite, Querstoss, Reihennummer, Mattenanzahl and so on. Every one of those uses PropAlignment.propalign_left with eButtonType.eButtonNone and passes false as the last argument. Between the calls, debugInfo collects a trace of each step.

The problem is only the enum member names. The sibling controllers each use a different vocabulary for the same concepts. One uses paRight, paLeft, btNone and btButton. Another uses nobutton, plus a FLPropListAlignment.AlignRightShowRed cast to short. A third uses the same propalign_/eButton spelling as this file. Those controllers are moving to one scheme: ButtonNone, ButtonButton, AlignLeft, AlignRight, AlignCenter. This file has to follow, or it stops compiling against the shared grid enums.

I'll rename at the call sites and keep the old names out of the enums. Keeping aliases would let every controller go on spelling things differently, which is the inconsistency this work removes. The mapping is mechanical for most values. eButtonNone becomes ButtonNone, propalign_left becomes AlignLeft, and propalign_center becomes AlignCenter. The one that needs thought is eButtonEnter. The sibling controller that had a "Polygon schließen" button used btButton, and the other controller making the same move maps its eButtonEnter "Umriss schließen" row to ButtonButton. So ButtonButton is the consistent choice for "Löschen" and "Übernehmen von". I still want to confirm that it gives a clickable button that raises the same event the controller already handles. If it doesn't, these two rows would silently lose their action.

Everything else in each call stays as it is. The ids keep their role as lookup keys for SetEnabled, SetUnit and value reads, and the comment in the file says they must stay unique. The categories, the labels and the texts stay unchanged, including the "Beschreibung" descriptions on the info rows. So do the numeric 2 and 0 arguments, the enabled/read-only flags and the SetUnit calls for "m". The mattenBez-can-be-null case, where the row is still added, doesn't depend on the enum values, so it keeps working the same way.

Other files need the same treatment. The sibling controller's typ row uses eButtonType.eButtonRotx, and I need to check what that maps to in the new scheme before touching it. The editor class used for HoleMattenMinMax is also being renamed to clsRuwaEditor in the other controllers. I'll search the project for any remaining old member names so nothing still refers to them.

A test should pin down that the project builds and that this grid shows the same rows in the same categories. The checkboxes should keep their initial values, and the info rows should stay read-only and left-aligned. Both button rows should be centred and still trigger delete and reference-taking when clicked. It's also worth checking that the debugInfo trace lists the same sequence of steps, because that is the quickest way to spot a row that got lost.